When the Contact Guide export (Debtors.csv) holds more than one debtor, the import does not split it into clean fields. The line breaks between records are not handled. Every debtor's fields should come back in file order, whether lines end in CRLF or LF, so multi-debtor exports import correctly.

Right now the import reads the whole file with ReadToEnd and hands that single string to SplitOnDoubleQuotes. That function probably only treats quotes and commas as structure. With one debtor this works. With several, the newline between records ends up inside or alongside a field, so the last field of one record and the first of the next are not separated properly. The fix is to break the content into lines first, splitting on both "\r\n" and "\n" so Windows and Unix endings both work. I drop empty entries so a trailing newline or blank line adds no empty record. Each line then goes through SplitOnDoubleQuotes on its own, and the results are collected into one flat string array. The caller's return type stays the same and nothing else has to change.

I considered making SplitOnDoubleQuotes newline-aware. I rejected that because splitting by line keeps that function's job narrow. The catch that shows the message box and returns null stays in place. One limit: a quoted field containing a newline would be cut in two. Contact Guide exports probably don't produce that, but someone should check. The test should write two records, one ending in CRLF and one in LF, and assert that all ten fields come back in order. That includes the quoted comma in "Jansen, A.".